When a contact is exported as a vCard, its text fields go into the file raw. A business or home address that spans several lines, such as street on one line and postcode and city on the next, breaks the vCard. The second line becomes a stray line that is not part of the ADR property. Semicolons, commas and backslashes in names, company or addresses are also not escaped. Exported .vcf files should hold each field as one correctly escaped value, so that importing apps read multi-line addresses and punctuation intact.

The vCard builder today concatenates _Name, _Vorname, _Firma, _AdresseBuero and _AdressePrivat directly into the N, FN, ORG, TITLE and ADR lines. An Outlook BusinessAddress like "Hauptstr. 1" followed by a newline and "10115 Berlin" therefore produces a raw line break inside the card. In the N line, a semicolon in a name would shift the components. vCard 3.0 TEXT values use the same escaping as iCalendar: backslash, semicolon, comma, and newlines as \n.

The appointment export already has this escaping in Termin.IcsText. It doubles backslashes, escapes ; and , and turns both CRLF and LF into \n. I'd rather reuse it than write a second escaper, so I'll relax it from private to internal and note that it serves both formats. For N, I escape each part separately, because the semicolon between family and given name is structural and must stay literal. FN gets escaped as a whole. The TEL, URL and EMAIL lines I leave as they are, since they are not free-form prose in the same way. Escaping commas in ADR is correct per the TEXT rules. A caveat: ADR is really a structured field, and I'm putting the whole address in as one escaped value rather than splitting it into components. That is a separate improvement, not this fix.

For the test, I give Max Beispiel's contact in the fixture a two-line BusinessAddress. I then assert that his .vcf contains exactly "ADR;TYPE=WORK,POSTAL:Hauptstr. 1\n10115 Berlin" as one line with a literal backslash-n. The existing checks on the first five lines and the final EMAIL/END lines must still pass, which confirms the escaping leaves those lines unchanged.